The main form, like the rest of the controller, still builds against the old JaltaNix.IxraDex access library, which has been replaced by JaltaNix.AmAccesos. Every form needs to reference the new library so the program compiles and runs against it. The connection-statistics code must keep recording access and connection counts the same way after the switch.

The frmPrincipal partial that holds the statistics region imports JaltaNix.IxraDex and JaltaNix.IxraDex.TiposGenerales. Since the library is now JaltaNix.AmAccesos, I switch both imports to the AmAccesos namespaces. The other forms get the same change, including the UtilidadesAccesos imports. TiposGenerales probably exists under the new namespace too, but I still need to confirm that every type this file uses resolves there.

In the EstadisticasConexion region I add two small private wrappers, RegistrarEstadisticaAcceso and RegistrarEstadisticaConexion. They forward to AñadirEstadisticaAcceso and AñadirEstadisticaConexion, keyed by device type or terminal, with a type code and a unit count. Callers then go through one entry point per kind of statistic. Another partial of frmPrincipal also loses its block of private callback delegates for the grid and status updates. I still need to check that nothing calls those delegates anymore.

A test should drive the form headless, with a fresh database, and confirm that no modal error boxes appear.